When the web service returns nothing, or returns JSON with no "errors" → "show.failed" entry, the single-item fetch in the repository throws inside its own try and quietly returns null. The user sees no message. The fetch should handle these responses without throwing, so the existing handling and error message actually run.

Right now the result of PullSingleDataAsync is passed to JObject.Parse before the code checks it for null. A null response therefore throws, and the method ends up returning null without reaching its own null/cancellation branch or any message. The code also indexes json["errors"]["show.failed"] directly. When a response has no "errors" object, or no "show.failed" key, that also throws instead of falling through. I want to parse only when strResult is non-null, and leave json null otherwise. The existing `strResult == null || Ctx.IsCancellationRequested` check already comes before any use of json, so I don't need to reorder anything. For the error branch, null-conditional indexing makes a missing key compare as false rather than throw.

This matters more now because the web service's GET returns the real body via ReadAsStringAsync, and it returns null on HttpRequestException. Null responses will be a normal outcome here. A test should pin down three cases: a null response shows the intended handling, a response with no "errors" key is handled without an exception, and a response with "show.failed" still shows its message.